Several card and relic effects use local variable names that are confusing or misleading. In DarkDream, for example, the first pool comes from GetLDList but is called SDCardPool, and drawn card lists are named like methods (GetSDCards, GetREAGCard). Other effects use names like Ec, toMe or listt. The names should say what each value holds, so the effects are easier to read and review. Behaviour must not change.

In DarkDream's X-cost effect, the code builds one pool from LMList.GetLDList() and stores it as SDCardPool. It then draws DD_N cards from that pool with CardFactory.GetForCombat, using Owner.RunState.Rng.CombatCardGeneration, and adds each card to the hand with a preview. It then does the same with LMList.GetREList(). The "SD" prefix does not match the LD list it holds. GetSDCards and GetREAGCard read like method names, and the second one is singular even though it holds several cards. I'll rename them to ldCardPool, ldCards, reCardPool and reCards, in camelCase and matching the list getters. I'll leave DD_N alone to keep this edit small, though it is still an odd name.

The same cleanup applies elsewhere: clone locals named Ec, toMe, card1 or cardmodel become clone (and secondClone in Dandelion), listt becomes chosen, ExPile becomes exhaustPile, and Retroaction's validCards1/2 become discardCards and drawCards. These are pure renames. I must keep the call order the same, especially the two GetForCombat calls that share the RNG, so seeded runs produce the same cards. There is no new logic to test beyond a build and a quick play check that DarkDream still adds 2×X cards.